Several small methods in this file store a value in a local variable only to return it on the next line. That is noise that makes the bodies harder to scan. The wanted result is to return the expression directly, with no change in behaviour, and to match the same tidy-up being done in related files.

Three methods do the same thing. One adds 10 to the tie-down plate width times its esiste flag and to the hold-down angle width times its esiste flag, stores the sum in dmm, then returns dmm. func_calcola_h_x stores this.h_x(distX) in hval before returning it. The fallback in the extra-data lookup creates a detached "node" element and holds it in a local before returning it. None of these locals is read again, modified, or needed for debugging the logic, so they add no meaning. I return each expression directly. A related file gets the same treatment, where a copied node is appended without an intermediate variable.

The arithmetic and the order of evaluation stay the same. The detached element is still created fresh on every call, so the comment that writes to it are not kept still holds. Nothing else needs to change, because the signatures are untouched. Existing tests of the bracket spacing for each esiste combination, h_x lookups, and the unknown-type fallback should pass unchanged.